The network message handler in the partial GameSession2 class no longer fits the classes it talks to. Those classes have renamed the members it uses: player weapon statistics, tile-table entries, the effects queue, the weapon controller's zoom and fire calls, the animator setters, the siege section helper, the sound player and the item and equipment calls. Until the handler uses the current names, the game does not build. Every incoming message should keep exactly the effect it has today: kill and hit counting, block removal particles, remote shots, animation and zoom sync, respawn setup and siege section updates.

The big message switch in GameSession2 reaches into many objects as it decodes packets. On kill and hit messages it bumps counters in the local player's Statistics. It keys custom weapons (weaponKind 255) by id and everything else except kind 56 by WeaponKind. On block updates it checks the tile table to see whether the new block is empty. When the old block wasn't and the message isn't silent, it pushes a particle effect. It also forwards remote shots to the shooter's weapon controller, drives the remote animator and zoom state, and on game over it blows up siege sections and mutes the sound player. On respawn it resets the local animator and weapon.

The need is simple. The members it calls now have other names, so the handler does not compile. The weapon controller already has IsZoomed, EnterZoom and ExitZoom, and its PlayerState is becoming Current. The animator now offers SetWeaponType and GetViewMode, and other parts of GameSession2 are moving to those as well. Other calls in this file still use the earlier names: CustomWeaponStats and WeaponStats, IsEmpty, Effects.Push, FireRemote, PlayAnimation, SetCameraMode, SetCustomWeapon, EnterIronSights, IsAiming, Aim.Sections, SetSectionDestroyed, SetSectionState, SoundPlayer.IsEnabled, PlayMessage, Batcher.PlayEvent, Deactivate and GetBuildInventory().Reset.

I'll update each call site to the current member and leave the logic around it alone. A wrapper layer or old-name aliases on the target classes would also work, but they would keep two vocabularies alive, and the rest of GameSession2 is moving to the new names. Every branch condition stays as it is: weaponKind == 255, weaponKind != 56, the ContainsKey guards, the silent flag, the outcome checks in siege mode, and the bounds check of the animation byte against the scoreboard's animation array, now called Animations instead of Clips.

A few of the mappings deserve a second look because the new names read differently from the old ones. Equipment and jetpack Deactivate becomes SendDropRequest. The build inventory Reset becomes ResetWeapons. Aim.Sections becomes teamSlots, and SetSectionDestroyed and SetSectionState become DeployTeam and SetSlot. SoundPlayer.IsEnabled becomes CanSend, and PlayMessage becomes AddMessage. Batcher.PlayEvent becomes DispatchItemEvent. I'm treating these as the same members under new names, with the same signatures and argument order. Before I rely on that, I still need to confirm it in their classes, especially for the drop path on the perk-removal and jetpack messages, and for the bool DeployTeam takes on game over versus on a destroyed section. FireShots also needs its parameter list checked against the nine arguments passed for remote shots.

Other parts of GameSession2 are moving to the same names, for example InitializeSlots, SetWeaponType and DrawWeaponIcon, so the partial class should end up consistent. Anything else that still reaches for the old Statistics, TileTable or animator names will fail to build too. A full rebuild should find it.

A test should pin the behaviour, not the names. A kill message with weaponKind 255 and a known custom id should increment kills in the by-id stats. A normal kind present in the table should increment the by-type entry, and kind 56 should change nothing. The hit message works the same way for hits. A non-silent removal of a non-empty block should emit one particle effect, and a silent one should emit none. An animation message for IronSights or CrouchIronsights should put a remote player into zoom, and a later plain animation should take them out of it. A local respawn should leave the animator idle in first-person view.